When a player taps Deal while the dealer's welcome line is still fading out, the dealer's dealing line must stay up: bubble visible, at full size, showing one of the dealing messages. The leftover fade of the welcome line must not hide or shrink it. Nothing checks this race today, so a regression could slip through unnoticed.

The dealer speech has a bubble container whose scale animates up when a line appears and back down when it fades. The risk is a race. If the welcome line's fade-out is still running when a new line starts, the old animation could finish afterwards and hide the bubble or leave it part-scaled, even though the dealing line's text is already set. I want this covered end to end rather than by poking the speech component on its own, because the timing comes from the real scene flow.

The test skips the intro and waits for the Betting phase. It pulls the betting controller and dealer speech from the scene controller, then waits until the bubble is active and at full scale with the welcome line. Next it waits until the scale drops below 1, so the fade is actually in progress. Only then does it place a bet on hand 0 and click the deal button. After running for about a second, it checks three things: the bubble is still active, the text is one of the `dealingMessages` entries, and the scale is exactly 1. Checking the scale as well as `activeSelf` catches a fade that shrinks the bubble without disabling it.